The camera data loader reads special-move camera and effect CSVs. On machines whose system locale uses a comma as the decimal separator, such as German or French, it misreads every fractional value. A cell like "1.5" either throws or parses as the wrong number. That covers camera position, angle, field of view, speed, animation key times, and effect position, rotation, scale, spawn time and lifetime. The data files are written with a period as the decimal separator, so loading should give the same numbers on every locale. Players in those regions should see the same camera work and effects as everyone else.

In CameraLoader, each CSV cell is read into Str and turned into a value with float.Parse(Str), and that call uses the thread's current culture. The per-row switch fills Pos, Angle, View and Speed. After that, the animation key section stores every third entry (AnimKeyNum % 3 == 2) into tempCamAnimBornTime. The effect section cycles through EffectNum % 14 to fill tempEffectPos, tempEffectAngle, tempEffectScale, tempEffectBornTime and tempEfectLifeTime. All of these float reads depend on the locale.

The cause is simple. The files use "." as the decimal point. Under a culture with "," as the separator, "." is not read as a decimal point. Depending on the value, the parse either throws a FormatException or quietly gives a different number. A silent wrong value is worse than a crash here: a camera angle or an effect scale that is off by orders of magnitude would be hard to trace back to the locale. The Y position also adds addPosY after parsing, so a bad parse there carries into the final camera height.

I plan to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Other options exist. I could set CultureInfo.CurrentCulture globally at startup, but that would change formatting across the whole game, including any UI that should stay localized. I could also write a small helper for parsing a float from a cell. That would cut repetition, but it is a bigger change than this fix needs, and the other loaders and script command classes in the project use the same inline pattern. Keeping the explicit argument at each call site matches that and makes the fix easy to check. The int.Parse calls for AnimNum and Target I will leave alone. Integer parsing has no decimal separator, and in practice those cells are plain digits.

Edge cases: the invariant culture still accepts a leading minus sign and exponent notation under the default float styles. Empty or malformed cells will still throw, just as they do now. This change fixes the culture problem only and does not make parsing more forgiving. If a data file was ever saved with commas as decimals, it will now parse as the wrong number where before it happened to work on a comma locale. That is probably the right outcome, since the rest of the pipeline assumes periods. The comma is also the CSV field separator, so such a file would likely already be broken.

The same problem exists wherever script or CSV values are read as floats. The appeal object loader, the tutorial, showtime, image, control and scenario script commands all need the same treatment, so wait times, fade times, positions and scales load the same way everywhere. In the appeal object loader, the comment that says float.Parse uses the current culture should be updated so it no longer says that. Anything else in the project that parses floats from data text still needs a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and load a small camera CSV with values like "1.5" and "-0.25". It should assert that Pos, Angle, View, Speed, the anim key born times and the effect fields come out exactly as written. It should also check that Pos.y includes addPosY. Running the same test under en-US and getting identical results would confirm that loading no longer depends on the locale.